The client code has redundant casts scattered around. Tests pass typed values to LocalStorage.SaveObjectAsync through an `(object)` cast. View models call `RaisePropertyChanged((string)null, null)`. Results of generic `GetService<T>()` and `GetComponent<RectTransform>()` are re-cast with `as` to the type they already have. These casts add noise and suggest type concerns that don't exist. They should go, with behaviour left unchanged.

In the LocalStorage tests, three calls to SaveObjectAsync cast the value to object first: an achievement, a `Response<UserLoginResponse>`, and a `TestDto`. Elsewhere, AwardsCellViewModel and AwardsHeaderViewModel cast null to string for RaisePropertyChanged. NewUserExperienceHighlightTarget and FadeStack apply `as` to results that the generic call already types. The generic calls return the requested type, so those `as` casts do nothing. The others are only redundant if overload resolution still picks the same method once they're gone.

For SaveObjectAsync, I need to check its signature. If it takes object, or is generic and serializes without caring about the static type, then passing the value directly is equivalent. If a generic overload exists that behaves differently from an object one, dropping the cast could change which method the tests exercise. The tests then read back typed values, and a comment notes that the result depends on the read's type argument, not on the first type written. For RaisePropertyChanged I should confirm there is no second two-argument overload where a bare null would be ambiguous, because that would stop compilation. The existing tests should still pass unchanged, since the write/read round trip is what they pin down.